The war report mail class is hard to read and review. Its property getters and helpers use locals with meaningless names such as hashtable, hashtable2, v, v2, num, num2, s, s2, s3 and dictionary, so it takes effort to tell which table is the attacker, the defender or an alliance, or which number is a start power, an end power or a minimum level. I want these locals to have descriptive names so the mail parsing is easy to follow and easier to maintain. Every getter must return exactly what it returns today for every body.

The class reads the mail from base.body, an untyped Hashtable, and most getters pull nested tables out with "as Hashtable" casts. Today the locals carry names that tell nothing. In the alliance-name and alliance-acronym getters, hashtable is the defender and hashtable2 the attacker, and v and v2 are their alliance tables. In the two power-delta getters, num and num2 are the start and end power. In the coordinate helper, s, s2 and s3 are the kingdom, x and y. In the Won and IsAttacker getters, num is the parsed uid. The problem is only readability: the branch logic is symmetric and easy to misread when the names do not show which side is being touched.

My plan is a rename and nothing else. Every expression, cast, ContainsKey check, TryParse call and comparison stays as it is, with only the local identifiers replaced. I am not turning the repeated attacker/defender branches into a shared helper, even though the duplication in the name, alliance-name and alliance-acronym getters invites it. That would change structure and control flow, which a review meant to confirm "no behaviour change" should not have to check. The explanatory comments already in the file describe how these getters currently behave, so they stay next to the code they describe.

Names: defaultTable, kingdom, x and y in the coordinate helper; winnerUid in Won; attacker and uid in IsAttacker; defender and attacker for the two sides in the opponent getters; alliance for the nested table; side, startPower and endPower in both power getters; resourceTable and resources in Resource(); and minLevel, para and tipText in the donate-level check. In the if/else getters I can reuse alliance in both branches because each declaration sits in its own block. C# allows that since the scopes do not overlap.

Edge cases are about naming conflicts, not data. C# rejects a local that shadows a parameter or another local in an enclosing scope. I still need to check that the coordinate method has no parameter or outer local called x, y or kingdom, and that no getter already declares something called side, alliance or uid further out. A local named uid or resources could shadow a class member of the same name. PlayerData.inst.uid is fully qualified, so the comparison in IsAttacker keeps targeting the right value, but I should still confirm no unqualified member reference in these methods would silently bind to a new local. The `out` arguments only change the variable name, and their -1L or 0 initialisers stay, so the sentinel logic in Won and the subtraction in the power getters keep their meaning.

Nothing outside these method bodies has to change. All the renamed identifiers are locals, and no public member's name or signature is touched, so callers are unaffected. The odd indentation of the return inside IsAttacker is whitespace. I can leave it or align it without changing anything.

Tests should check that outputs are identical for a range of bodies. Won should be true only when winner_uid is a string matching the player's uid. IsAttacker should follow the attacker uid. Opponent name, alliance name and alliance acronym should come from the correct side, and return null when the alliance table is absent. The two power deltas should equal end_power minus start_power for the right side, and be zero when the keys are missing. Resource() should contain only the keys that are present. The coordinate string should be built from k, x and y in that order. The donate check should still show the toast when the configured minimum is greater than the stronghold level.